In CreateDefaultColumns, the local variables for the default columns are called r_Column and l_Column. These names are unclear and do not match the columns they hold. I want them to describe the info column and the resource name column, so the method reads clearly. Behaviour must stay exactly as it is.

CreateDefaultColumns builds two columns. The first is an InfoColumn held in r_Column. The second is a TreeColumn held in l_Column, with the localized resource-name header bound to "Name". It turns on word wrapping and tooltips and sets a width read from GanttResourceManager. The method returns the two columns in that order. The names r_Column and l_Column hint at right and left, or something like that, but their meaning is unclear, and they say nothing about what each column holds. I will call them infoColumn and nameColumn after their roles.

This is only a local rename inside one method. Nothing outside the method sees these names, so no other code needs to change. I must keep the column order, the header and property strings, and the settings on the tree column exactly as they are. Behaviour does not change, so no new test is needed. Any existing test of the default columns should still pass, with an InfoColumn first and then a tree column bound to "Name" that has wrapping and tooltips on.